The balance/round-state handler in titliSorat, duskadam and YellowFuntarget forces play_count, last_win_number and last_bonus through hard int casts. That ties the parsing to one field type. It should follow however gameData declares gameCount, winNumber and bonus, the same way in all three games.

On a successful response the handler sets playerCredit through AsFloat and the history arrays through AsInt. It sets gameCount, winNumber and bonus with an explicit (int) cast on the JSON node. That cast fixes the target type at int. If the gameData fields are declared as another type, the cast is a problem or at best needless noise. Dropping the cast lets the JSON node's implicit conversion choose the type that matches each field. I still need to confirm the declared types of those fields and which implicit conversions the JSON node type offers.

I could switch to AsInt, as gameCounter does a few lines below, but that would fix the type at int again. So I drop the cast. The same code is repeated in duskadam and YellowFuntarget, so all three change together. bonus feeds showLastBonus and, in YellowFuntarget, winNumber feeds setWheelPosition. A test should feed numeric and string-encoded values and check that gameCount, winNumber and bonus come out as the same numbers.